There is no way to list the files in a package folder. Code that reads a folder such as CONFIG can open a file it already knows by name, but it cannot find out which files exist across all loaded packages. Listing should cover every package, matching folder names regardless of case, and give each file name once even when several packages hold it.

Today the package manager can only look up one file. The private Locate helper walks a relative path part by part, matching names without regard to case, and it treats the last part as a file, so it searches Directory.EnumerateFiles there. To resolve a folder path I would have to write a second walker that differs only at that last step. Rather than copy it, I give Locate an optional folder flag that makes the last part look in EnumerateDirectories instead. The default is false, so existing callers keep their file lookup unchanged.

On top of that I add a public GetFileNames(folder). For each package it locates the folder and skips the package when Locate returns null. It then collects the Path.GetFileName of every file in that folder, dropping any name that is already in the list under an OrdinalIgnoreCase comparison. The first spelling seen wins. The result lists names only and says nothing about which package a file's content comes from. The new FileTag.GetFiles uses it.

A test should cover three things: two packages holding the same name in different case give one entry, a package that lacks the folder is skipped, and a folder path given in different case still resolves.